Form1 carries a private date-building routine that reads the licence, outer and inner data files and hands back three strings. Other code is moving into a shared class and module that also hold those file paths and arrays, so keeping this one routine private to the form leaves the file-reading logic split between the form and the shared class. The routine should live with the rest of the text and file handling. The form's startup date handling should keep working exactly as it does now, with the same three results for the same files.

Today `IntputDate` is a private function on Form1. It reads the first line of each of three files through `File.ReadAllLines`, using the paths `sFilePathL`, `sFilePathF` and `sFilePathI`. It keeps only the first line of each by shrinking `sArrayL`, `sArrayF` and `sArrayI` with `ReDim Preserve`, and from those lines it fills a three-element string array. The only caller I know of is the loop near the top of the form. That loop copies each returned string into `vDate(j)` and relies on exactly three of them coming back, which it uses as year, month and day.

The file paths and the `sArray*` arrays now sit in the `Hairetsu` module, and the new `TextWork` class already reads and writes `jwc_temp.txt` and `DATA2.ini` through that shared state. That makes this form-level function the odd one out. It is file work that depends on module variables, yet it still lives in the UI class, alongside the routine that writes those same files. Moving it onto `TextWork` puts more of the text-file handling in one place and leaves less file work in Form1.

I am moving the body as it is rather than rewriting it. I could split it into three small readers, one per file, since its structure suggests that. But the form only needs the combined three-string result, and splitting would change the order in which the arrays are overwritten. Other code may read `sArrayL`, `sArrayF` and `sArrayI` afterwards, which still needs a look, so I don't want to risk that. A straight move keeps the behaviour the same, including the defaults it falls back to and the final override that applies only when all three files agree. The function has to become `Public` on `TextWork` so the form can reach it, and the call site changes to `MyTextWork.IntputDate()`.

That call only works if Form1 has a `MyTextWork` instance of `TextWork`. I need to confirm it is declared, in the form or in a shared module, before this builds. Inside `TextWork`, the moved body still refers to `sArrayL`, `sFilePathL` and the rest without qualification. Those now live in `Hairetsu` inside the `Const格納場所` namespace, so the imports in the `TextWork` file have to bring them into scope. The existing `TextIn` body already uses `sArrayD2` and `sFilePathD2` unqualified, so probably that is already arranged, but I'll check. `File` and `Strings` come from `System.IO` and the VB runtime, and `TextWork` already imports `System.IO`.

For edge cases, I'm keeping the behaviour as it is, not changing it. `ReadAllLines` on an empty file returns an empty array, and `ReDim Preserve` to index 0 then leaves one element set to `Nothing`, so the `= ""` test still holds. A missing file still throws, just as it does now, only from inside `TextWork` instead of the form. The function also assigns integers into a string array and compares substrings with integers through implicit conversion. The class has to compile under the same Option Strict setting as the form, or those lines will stop building after the move.

A test should pin down that, for given contents of the three files, `MyTextWork.IntputDate()` returns the same three strings the form-level version returned, and always exactly three. That should cover an empty licence file, a well-formed one, one whose digits fall back to the defaults, and the combined case across all three files. It should also check that `sArrayL`, `sArrayF` and `sArrayI` end up holding the same single first line afterwards, since other code may depend on that.